Elevators starting or stopping and the hoverboard touching down make no sound. Players get no audio cue at these moments, which is inconsistent with the rest of the game's effects. Both events should play their own effect, and stay silent when sound effects are switched off in settings.

AudioManager keeps one public AudioClip field per effect, assigned in the inspector, with a matching Play method for each. Every Play method checks SoundManager.IsSoundSFXEnabled, which reads the "SoundSFXEnabled" PlayerPrefs key and defaults to on, before handing the clip to one of the SFX2 play helpers. I will follow the same pattern: two new clip fields and two parameterless Play methods with the same SFX check. A generic "play this clip" entry point would give callers fewer names to learn, but it would break the convention that scenes and gameplay code rely on. I route both through PlaySFX2AudioClip rather than the PlaySFX2AudioClip1 variant that the magic hiss uses. The "1" helper probably uses a separate source, so these short one-shots can play alongside it, but I still need to confirm that. The elevator and hoverboard code also has to call the new methods at the right moments.

Because the clips are inspector fields, the scene has to supply them. The scene builder fills every AudioClip field of AudioManager by reflection, naming each placeholder after its field, so the new fields get placeholders without extra wiring. A test should cover both settings. With the sfx toggle off, neither event plays anything. With it on, each event plays exactly its own clip once. Toggling sfx mid-run should take effect on the next event, because the preference is read on every call.